The password reset screen has its field hints ("Password", "Confirm password") and its "All fields should be filled" error written inline as string literals. Its user-facing text should come from one shared place in the app, so it can be reviewed and later translated without hunting through view models.

PasswordViewModel builds two InputViewModel instances in its constructor. NewPassword is validated with ValidateEmpty and has the hint "Password". ConfirmNewPassword is validated with ValidatePassword and has the hint "Confirm password". In ResetPassword, if either field's Valid is not true, it calls UserInteraction.ShowError with the literal "All fields should be filled" and returns. These strings sit in the view model, so every screen probably carries its own copies and nothing is centralized.

I'll put them in a static Localization class in the Selrerix.Hunt.Localization namespace as ProfilePassword, ProfilePasswordConfirmation and AllFieldsShouldBeFilled. The values stay exactly the same, so the visible behavior does not change. Because the namespace and the class share the name Localization, the references have to be written as Localization.Localization. Other view models with inline text should probably move to the same class too. A test only needs to check that the hints and the error message still match the previous text.